After the remap-connections dialog has been shown and closed once, it never appears again for the rest of the session. Later validations that find unmapped connections still need to prompt the user, but nothing is shown, so broken mappings go unnoticed. The dialog should open again whenever validation finds unmapped connections and no dialog is currently open. The existing guard against opening a second dialog while one is already open should stay.

Right now the validator keeps one SingleAssignmentDisposable in RemapConnectionsDialogDisposable and treats the dialog as open while its Disposable is assigned and not disposed. On the first validation it assigns a subscription to HideRemapConnectionsDialogMessage and publishes ShowRemapConnectionsDialogMessage. When the hide message arrives, the handler disposes that same instance. A SingleAssignmentDisposable is single-use. After disposal, IsDisposed stays true and Disposable is no longer null, so it cannot be assigned again. The "not open" check still passes, but the next assignment to Disposable cannot work on a disposed instance, so the dialog is never shown again.

I'll keep a field _currentDialogDisposable for the live instance. It falls back to the property the first time, which keeps any override of the virtual property working. When the current instance is disposed, I swap in a fresh SingleAssignmentDisposable before subscribing. The hide handler has to dispose the captured local `current`, not the property. Otherwise it would dispose the stale object and the new subscription would leak, leaving the dialog marked open forever. The check-and-assign already runs under _dialogDisposableLock, so swapping the field stays consistent. Tests should cover three things: show, then hide, then validate again publishes a second show message; a repeat validation while the dialog is open publishes nothing; and a hide message sent right after show closes the tracked instance.